The mute-state-changed event on the VoIP call coordinator projection doesn't get its event source correctly. The accessor points to a static method named "Get_EventSource" on the interop event source type, when it should build a new instance from the native object reference and index. Subscribing to MuteStateChanged should work reliably at runtime.

GetMuteStateChangedSource is an extern UnsafeAccessor that returns object. Through UnsafeAccessorType it targets the generic EventHandlerEventSource type in WinRT.Interop, specialized for VoipCallCoordinator and MuteChangeEventArgs. Right now it is declared as a StaticMethod accessor named "Get_EventSource". Its parameters are a WindowsRuntimeObjectReference and an int index, which is the shape of a constructor for the event source. Whether that type actually has a static Get_EventSource member still needs a check. If the signature doesn't bind, the runtime throws MissingMethodException the first time the accessor runs. That probably happens when the lazy _MuteStateChanged field is first filled.

I'm switching the kind to UnsafeAccessorKind.Constructor and dropping the Name, since constructor accessors don't take one. The parameters, the return type and the UnsafeAccessorType string all stay the same. I should also check whether other event accessors in this projection use the same static-method pattern, because they likely need the same fix. A test should subscribe to and unsubscribe from MuteStateChanged. It should confirm a non-null event source comes back and that no missing-member exception is thrown.